When an arc element is written out as an ARC or ARCP line, its numbers are formatted with the current thread culture. On machines set to a locale that uses a comma as the decimal separator, values like the radius or angles come out as "1,5". That collides with the comma-and-space field separator, so the line is ambiguous and cannot be read back reliably. The output should be the same on every machine, with a period as the decimal mark.

The serialization switch on RefPointType builds an "ARC" line from RefPoint.Real and RefPoint.Imaginary, or an "ARCP" line from RefPoint.Magnitude and RefPoint.Angle. Both then add Radius, StartAngle, EndAngle, Direction and Inside, joined by ", ". Every numeric value goes through a bare ToString(), which uses the current culture. In a locale such as German, a fractional value prints with a comma, so "ARC 1,5, 2, ..." no longer has a fixed number of fields. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization using. Changing the separator would break existing files, and setting the thread culture globally has side effects elsewhere, so neither is a good choice.

Direction and Inside probably are an enum and a bool, so their ToString is not culture-sensitive and can stay as it is. Whatever reads these lines back should probably parse with InvariantCulture too. That needs a look, along with any other element types in the project that build similar lines. A test should set the thread culture to a comma-decimal locale, serialize a cartesian arc and a polar arc that both have fractional values, and check that the output uses periods and has the expected field count.